Several scripts are cluttered with casts that do nothing: float casts on values that are already float, a cast on the result of the generic Resources.Load, and `as` casts on typed GetComponent calls. I want them gone so the arithmetic and calls read plainly, with behaviour unchanged.

In CaravanStack the offset for an attached picture card is built from `(float)(childCount * HorizontalSpacing)` and `(float)(-(childCount + 1) * 0.01f)`. The z term already multiplies by a float literal, so it is a float. HorizontalSpacing is probably a float field, which would make the x product a float too. Neither cast changes anything; they only make the line harder to read. The same thing shows up elsewhere. The (TextAsset) cast wraps `Resources.Load<TextAsset>`, and `as CaravanHand` follows `GetComponent<CaravanHand>()`. Both calls already return that type. The float casts in Draggable and UINotifications sit next to a float operand (1.0f or 0.15f), so float division or multiplication happens either way.

I am dropping each redundant cast rather than adding explicit literals or helper variables. That keeps every expression exactly as it was. The one thing to confirm is that HorizontalSpacing really is a float. If it were a double, removing the cast would stop the code compiling. A test should pin the result the comment describes: with 2 children and spacing 0.35, the position is x 0.7 and z -0.03.